The out parameter of ExecSqlRetTransaction is named errortCount. The name is misspelled and misleading, because the value it receives is the number of rows affected, not an error count. Callers read the signature and misunderstand what comes back. The parameter should be named for what it actually carries.

ExecSqlRetTransaction opens the connection and begins a transaction. It runs the command and assigns cmd.ExecuteNonQuery() to the out parameter errortCount. The doc comment even has to warn that this is the ExecuteNonQuery result and not an error count. That warning is a sign the name is wrong. I would rather rename the parameter to rowsAffected and trim the comment than keep explaining a bad name. The method's behaviour stays the same, including returning a transaction that is still open for the caller to commit or roll back. The assignment inside the try block has to use the new name as well.

Renaming an out parameter breaks no positional callers. Any caller that uses a named argument with errortCount will fail to compile, so I should search for those. While cleaning up I am also dropping the Kernel32.GetLastError import. Its only use is in the SetClassLong icon helper, where the result lands in an unused local. Marshal.GetLastWin32Error would be the proper call if the error were ever needed. A test should confirm that rowsAffected equals the count of rows the statement touches.